The installed-package collection hands callers live views of its internal dictionary. The plug-in key property and the result of the installed-package read both stay tied to the dictionary after the lock is released, so concurrent changes can corrupt or break enumeration. Removing an unregistered plug-in also throws instead of failing quietly. Callers should get stable snapshots, and removing an unknown plug-in should simply report false.

Right now the property that exposes plug-ins returns `this.installedPackages.Keys` from inside the lock. That is the live key collection, so the lock protects nothing once the caller starts enumerating. A concurrent add or remove can then throw "collection was modified" or give inconsistent results. The read path has the same problem. It returns `Task.FromResult` over a deferred `Select` on `installedPackages.Values`, which is evaluated later, outside the lock. The comment on the key property even points out that it differs from `InstalledPackages`, which already copies. I'll match that behavior. Calling `ToList()` while the lock is held makes each snapshot consistent, and in the read path I add `AsEnumerable()` to keep the task's type as `IEnumerable`. I prefer this to returning a read-only wrapper, because a wrapper would still be live.

The removal path uses the indexer, which throws `KeyNotFoundException` for an unregistered plug-in. That is odd, since the method already returns false for a null plug-in. Using `TryGetValue` and returning false on a miss makes an unknown plug-in behave like a failed remove. Otherwise it still removes from the dictionary and from `base`. Tests should cover three things. Enumerating the returned keys or packages while another add or remove happens must not throw or change. The returned collection must not reflect later mutations. Removing an unknown plug-in must return false and leave the base collection untouched.